When a bullet hits an enemy character, it vanishes only on the client that saw the hit, so other players keep seeing a stray bullet. Bullets whose owner is not a real Photon player also break syncing. Both should work consistently across clients.

Right now, when a bullet collides with an object tagged "Character" whose CharacterController.selfPlayer differs from the bullet's own, I push the reduced Hp through Tool.RpcUploadInfo and then call plain Destroy. That removes the bullet only locally, while the networked instance lives on for everyone else. PhotonNetwork.Destroy removes it on all clients. I still need to check that the client running this collision is allowed to network-destroy the bullet (its owner or the master client). I also need to check whether the DestroyDelay coroutine has the same local-only problem.

On the receiving side of the serialize callback, selfPlayer is cast to Photon.Realtime.Player. Owners are moving toward plain objects, like the "AIplayer:0" keys and "Local" on planets, so that cast can throw for non-player owners. I'll assign the received value without the cast, which only compiles if selfPlayer is declared as an object, so that declaration needs a look. A test should fire a bullet from a non-Player owner, confirm it syncs, and confirm a hit removes the bullet everywhere.